The settings code in ImagToDate names its working variables in ways that say nothing about their contents. In the constructor that parses the settings line, the array of '/'-separated fields is called split2 and the pattern/text split is called split3. In SaveSettings, the string that holds the whole line being built is called set_default, even though it carries every setting and not only the default pattern. This makes the position-dependent read and write code harder to check against each other. The names should describe what the variables hold, and the behaviour and file format must stay exactly the same.

The constructor splits the settings text on '/' into split2. It then reads the fields by index from zero to six. Field zero is the default pattern. If that field contains '=', it is split again into split3, and parts 0 and 1 become _default_pattern and _default_textvalue. Fields one and three are split on '|' into the pattern and extension lists, and the remaining fields are parsed as booleans. SaveSettings does the reverse. It builds one string named set_default, writes it to the debug output, then writes it with the StreamWriter. Both sides depend on the same field order, and the comments already warn that the order must match CreateSettingsFile and SaveSettings.

The trouble is only in the names. "split2" and "split3" number the splits instead of describing them, and the numbering suggests there was a split1 that is not there. "set_default" sounds as if it holds just the default-pattern part, but most of its content is the list, flag and notification fields. Anyone comparing the read side with the write side has to work out for themselves that split2 holds the fields of the line set_default builds. I'll rename split2 to fields, split3 to parts, and set_default to line. That reads naturally: the saved line is split into fields, and the first field is split into parts.

I considered going further. I could replace the index reads with named constants, or build the line with string.Join over an array instead of the chain of += appends. Either would change more than the naming and raise the risk of reordering something. The task is clarity with identical output, so I'll keep the structure, the indexing, the appends and the debug write as they are. I'll also leave the existing behaviours alone: splitting an empty field still adds one empty entry, a line with fewer than seven fields still throws, bool.Parse is still strict, and only the part between the first and second '=' is kept. The comments describing those behaviours stay accurate after the rename.

These names are local to the two methods, so no other code needs to change. I'll still search the file for any leftover use of split2, split3 or set_default, and make sure fields does not hide a class member with the same name. I haven't checked that yet. The comments in these methods don't mention the old names, so they need no edits.

A round-trip test would cover this change. Save settings with a non-empty text value, several patterns and extensions, and mixed boolean flags, then load them back and check that every field comes back the same. Add a second case with an empty _default_textvalue, to confirm that no '=' is written and the no-'=' branch is taken on read. Comparing the written line character for character with the output from before the rename would confirm the format has not changed.